The grade step of exam marking stores the result of `GetOriginalGradeBoundaries(true)` in a local called `gradeBoundaries`. The name hides that these are the original boundaries. A reader can easily think they are the current or rescaled ones, especially around the branches that depend on a forced section pass value. The file also carries `using` directives that seem to be dead. I want the grade code to say plainly which boundaries it works from, and the unused imports gone. No change to which grade any candidate receives.

Today the GRADE block takes the boundaries from `existingGradeBoundaryProvider.GetOriginalGradeBoundaries(true)` into `gradeBoundaries` and uses them in three places. When `potentialExamPassValue` is null, it hands them to `m_gradeCalculator.CalculateGrade` along with the user mark, percentage, theta and `myOriginalExamPassValue`. When it is 0, it takes `FailGradeBoundary.GradeName`. Otherwise it takes the grade name of the boundary with the lowest `Boundary` in `SortedGradeBoundaries`. Nearby code already tells original values apart from current ones through names such as `myOriginalExamPassType` and `myOriginalExamPassValue`. So a neutral `gradeBoundaries` is the odd one out, and it invites the wrong assumption about where the grade comes from.

I will rename the local to `originalGradeBoundaries` and update all three uses. I considered changing the provider call or adding a separate lookup for current boundaries, but either would change behaviour. The problem here is only that the code is hard to read. I am not touching the branch logic: the null check, the `== 0` check, and the ascending `OrderBy(g => g.Boundary).First()` all stay as they are. The comment about the lowest boundary still describes that last branch correctly.

I will also drop the `Results.Shared.Interfaces` and `Utilities.Comparison` usings, which appear unused. The build will show whether anything in the file still needs a type from those namespaces, and I will restore one if it does. A test should fix the grade name in each of the three paths: no forced pass value, a forced fail of 0, and a forced pass. The existing marking tests probably already cover these and should pass unchanged.